Opening a saved project item shows prices that differ from the ones it had when it was added. With a discount set such as NETT active, the stored prices get discounted a second time. A reopened item should show exactly the prices it was added with.

LoadResultsDataset parses the selection XML, stores the document on DataManager.Default.ResultsData and then always calls UpdateResultsDatasetWithAdiabaticPrice. That call sits inside a Try that reports a failure but keeps the rows. The same loader serves a fresh selection and a reopened project item, which MainForm loads from item.Xml.OuterXml. A project item's XML already holds net prices, because it was priced when it was added. Running the price update again applies the current discount a second time, so the grid and the options total drift from the added price.

The loader cannot tell the two sources apart, so I am giving it an optional netPrices flag that defaults to False. When the flag is set, the price update is skipped. The project-item path passes True, and every other caller keeps today's behaviour without change. The reflection-based ReportTests helper has to pass False explicitly.

A test should select under NETT and add the first row to the project. It then opens that item from the tree and checks that the results grid price and the last options-grid column both equal the price at the time it was added.